The trigger-info test currently walks through the door between room 1 and room 2. The test world appears to have changed, so that route no longer suits it. The test should instead check the room 3 trigger and its message, reached by a door that has to be unlocked first.

Right now the test uses a `through` helper that steps through a named door, runs a frame and reports whether the info window is visible. It expects that passing "100_DOOR_1_TO_2" shows "TXT_INFO_TRIGGER_ROOM_2". After the info button is clicked, it expects that going back and going through again shows nothing. I probably need to point it at room 3 instead, since that is where the trigger worth testing sits now. The door from room 1 to room 3 is locked, so just walking through it would fail for the wrong reason.

So I pick up "100_ITEM_KEY" and click on "100_DOOR_1_TO_3", which should unlock it. Then I check that the first pass shows "TXT_INFO_TRIGGER_ROOM_3". After dismissing the window, passing "100_DOOR_3_TO_1" and then "100_DOOR_1_TO_3" must not show it again. That pins down that the trigger fires only once. I still need to confirm in the test data that the key unlocks this door on a click.